The capacity-used logic cannot store a single new booking of a request's resource on its task. The new-booking service path needs one synchronous call that merges the hours into that task resource's booking for the day, or inserts a row when there is none, and reports which happened.

ICapacityUsedLogic can already merge new hours into an existing row for the same day, and it has a batch insert-or-merge over tuples of task resource, hours, date, recurrence and resource. The new-booking path in CapacityUsedService starts from a CapacityUsedNewBookingRequest, though, and books synchronously inside its transaction. It only has a resource id and task id, not a task resource. I am adding a Create(CapacityUsedNewBookingRequest) that returns a pair: Item1 is the updated row when the booking merged, and Item2 is the new row when it was inserted. It resolves the task resource and reuses InsertOrMergeBookings instead of duplicating the merge logic. If the resource is not on the task, it throws before writing anything.

The interface needs the Requests.Resources.Capacities using. Tests should pin down that a booking with no resource, or one dated in the past while past bookings are disallowed, is refused before any TaskRes query runs.